When the dog jumps or drops across an off-mesh link, it sinks at the start of the jump whenever its navmesh agent has a non-zero base offset. It should keep its normal height above the ground the whole way through. Separately, the debug gizmo that is meant to show the agent's previous destination is drawn in the wrong place.

When entering the jumping state, I read the current off-mesh link data. The end position already gets Vector3.up times agent.baseOffset, because link points lie on the navmesh. The start position, though, is taken raw from linkData.startPos. That means the jump starts at navmesh height and lifts to the agent height only at the end, so with a base offset of 0.5 the transform dips down by that amount at takeoff. The fix is to add the same offset to _startPosition, which keeps both ends consistent. I prefer this to compensating later during interpolation. I'll also rewrite the comment so it covers both points.

In the gizmo drawing, the grey sphere sits inside a check on _previousAgentDestination, yet it draws at _endPosition. It should draw at _previousAgentDestination. A test should set baseOffset to 0.5 and click across the link. It should then record the lowest y while in JumpingState and confirm it never drops below the offset, and also check the final height after landing.